Pages that use our custom list view need separate handlers for a tapped item and a selected item, because the two events deliver different argument types. I want selection changes delivered in the same shape as taps, so one handler can serve both.

CustomListView derives from ListView and today only adds IsEndOfScroll, the selection-highlight toggle and the scroll tracking in the constructor. ItemSelected is inherited unchanged, so it fires with SelectedItemChangedEventArgs while ItemTapped fires with ItemTappedEventArgs. A page that wants one handler for both cannot attach it to each event. I plan to hide the base event with a new ItemSelected of type EventHandler<ItemTappedEventArgs>. In the constructor I subscribe to base.ItemSelected and re-raise it with an ItemTappedEventArgs built from e.SelectedItem and e.SelectedItemIndex. There is no group to pass, so the group argument is null.

Because the new event hides the base one, XAML and C# that subscribe through the CustomListView type now get the new signature. Existing ItemSelected handlers probably need updating, and I still need to find them. Code that holds the control as a plain ListView still gets the base event. Deselecting probably raises a null SelectedItem, which handlers have to tolerate. Tests should check the re-raised item and index, a null group, and the sender being the control.